Users with the administrator role are not recognised as administrators in the secure area, so they get the same restricted view as ordinary users: no ambito choice on this page and other admin-only pages and menu items stay hidden. Administrators need their full functionality back.

On first load this page checks whether Session["TipoUtente"].ToString() equals Tools.TipoUtente.Admin.ToString(). When it matches, it fills the ambiti and shows pnlAmbitoAdmin. On upload it takes dp.Ambito from ddListAmbiti under the same check. The comparison uses the enum member's name as a case-sensitive string, so the session value has to match that name exactly. The administrator type is probably now called AMMINISTRATORE in the enum and stored under that name in the session. If so, no user ever matches Admin, and every administrator falls through to the non-admin branch.

I'll compare against TipoUtente.AMMINISTRATORE instead of adding a mapping or a case-insensitive comparison. That keeps the enum as the single source of the role name. The same check appears in the listing page (column 11), the search page (FillAmbito), the edit page (query "id") and the master menu, so all of them need the same update. A null session value would still throw; that behaviour is unchanged. To test, log in as an administrator and confirm the ambito panel appears and the upload uses the selected ambito. Then confirm an ordinary user still doesn't get them.